The report engine hands bands, preview queues and null metafile targets around through explicit casts: `(CDETAIL)` on details, group headers and footers, `(CQueue)` on the preview queue, and `(CMetaGraphics) null`. These casts clutter the code and can hide type mismatches that only show up at runtime. The calls should compile and behave the same without the casts, so the types line up on their own.

Right now `PrintRecord` is built with `(CDETAIL) det` when a detail prints, and with `(CDETAIL)this.Footer` and `(CDETAIL)this.Header` in the group-break code. The preview file name is read and written through `RTLProcs.WHAT((CQueue) m_Preview, 1)`. `Form.GetMeta` and `Header.GetMeta` receive `(CMetaGraphics) null` as their third argument. Each cast means the declared type of the value doesn't quite match what the callee takes, or that the callee has overloads the compiler can't pick between. A downcast like the one on a group header or footer compiles fine but would only fail at runtime if the object were something else.

I want to drop every one of these casts and rely on the declared types instead. `PrintRecord`'s constructors, `WHAT`, and `GetMeta` probably need to accept the broader types directly. For `GetMeta`, I also need to check that removing the cast on null doesn't leave two overloads that match equally, because that would be a compile error. This touches files beyond this one, and the group header/footer code has the same pattern, so it changes in step. Behaviour must not change. A detail, a group header with `PRFgroupheader | PRFgroupbreak`, and a delayed group footer should all still produce the same print records. The preview file name should still be stored in and read from the first queue field when `m_PreviewFld` is null. A build with no ambiguity errors, plus a report run that prints details, group breaks and a form, is the check that matters.